Two problems with cycle count logs. When one run creates new logs for several locations, the logs should all carry the same job name so they can be recognised as one batch, but today each log may end up with its own name. Also, a log line whose difference has been fully worked off through processed differences often stays in Processed instead of moving to Closed. Lines should close once their processed differences add up to the line's difference, in the base unit and, where set, in the second unit.

In the block that creates logs for locations that have none yet, the loop calls GetJobName with the connection's user name and jobName once per location. GetJobName probably produces a value that can change between calls, perhaps a timestamp or a counter, so one batch can get several job names. The fix is to call it once before the loop and give that value to every new log. That also means the user-name lookup happens only once. This is better than grouping logs by some other field afterwards.

The closing check compares logLine.Difference with cycleCountInventoryItemInfo.Difference plus the sum of the piped ProcessedDifferences, and it checks DifferenceInUom2 the same way. By this point the current processed difference is probably already appended to ProcessedDifferences, so adding cycleCountInventoryItemInfo.Difference again counts it twice. The line then never matches and stays Processed. I still need to confirm where the append happens before relying on this. If it holds, the check should compare Difference only with GetSumOfPipedQuantities(ProcessedDifferences), and DifferenceInUom2, when it has a value, only with the sum of ProcessedDifferencesInUom2. The branch that closes the line when CycleCountRegistrationKey is non-null stays as it is.

Tests should pin down several cases. Every log created in one call shares one job name. A line whose processed differences add up exactly to its difference becomes Closed. A line with a smaller sum stays Processed. When DifferenceInUom2 is set but its processed sum does not match, the line stays open. A line with a registration key closes no matter what the sums are.